The trigger properties Condition, TimeoutEnabled and Timeout depend on the IsAdvancedTriggered member: they are shown or enabled only when advanced triggering is active. That member is being reworked elsewhere and will probably no longer be reachable by name from this class. The class must keep compiling, and the three properties must still bind to a member named exactly "IsAdvancedTriggered", so their behaviour in the configuration UI stays as it is.

Right now each of the three properties carries a DependencyInvokeBinding attribute whose target name comes from nameof(IsAdvancedTriggered), with true as the second argument. nameof only compiles when the symbol can be resolved from this class. The related work probably removes or relocates IsAdvancedTriggered, so the nameof expressions would stop compiling, even though the binding machinery probably only needs the member name as a string and looks it up at runtime. Passing the literal "IsAdvancedTriggered" gives the attribute the same value nameof produced, so the runtime lookup is unchanged and the dependency on the symbol at compile time is gone. I could instead qualify nameof with whatever type will own the member. That would tie this class to that type, though, and it may not be the object the binding actually resolves against, so I still need to check how DependencyInvokeBinding finds its target.

The downside is that renaming IsAdvancedTriggered later will no longer update these strings, and a typo would fail silently. All three attributes must spell the name identically and match the member the binding resolves. A test should check by reflection that each DependencyInvokeBinding name resolves to an existing member. It should also check that Condition, TimeoutEnabled and Timeout still follow the advanced-trigger state.